In the "search similar documents" flow, the fields and parameters that carry the starting location are named as if they were target folders. They actually hold the source path the search starts from, plus a fallback path and name used when none is given. Someone reading the state machine or calling `SearchSimilarAsync` is likely to misread which value is which. The names should describe what the values are, and the nearby generic names (`ex2`, `obj`) should be made readable. Search behaviour, queries and messages must stay exactly as they are.

Today `SearchSimilarStateMachine` carries `TargetFolder`, `FallbackFolder` and `FallbackName`. `SearchSimilarAsync` copies its `targetFolder`, `fallbackFolder` and `fallbackName` arguments into them. Inside the state machine, `Request.Query` is reset to empty. If `TargetFolder` is exactly `string.Empty`, the query becomes `FallbackFolder` and a local `folderName` becomes `FallbackName`. Otherwise, if it is not null or whitespace, both take `TargetFolder`. That local then feeds the status text pushed through `Owner.PushQuery`, after `DocName` has had first claim, and it also drives the "Searching the whole database..." branch when it contains "...".

The problem is the vocabulary. Nothing in this code treats the value as a destination. It is the place the similarity search is drawn from, and it is passed straight into `Request.Query`. Calling it a folder also suggests a directory, when it is really a path-like source identifier. The local `folderName` inherits the same confusion, because it sometimes holds the whole path and sometimes a display name. So I want `SourcePath`, `FallbackPath` and a local `sourceName`, and the comments rewritten to match.

I keep this strictly a rename and leave the control flow alone. The branch comments record some odd cases: only an exactly empty value picks the fallback, while null or whitespace leaves the query and name empty. Reshaping those conditions while renaming would mix a behaviour change into a readability change, and any such fix belongs in its own reviewed step. For the same reason the `StringDecoder.GetString` calls and their numeric arguments stay exactly as they are. Renaming only the local and leaving the fields alone would be half a job, because the misleading name would stay on the public shape of the state machine.

The catch block that reports "Error in source document search mode" gets `error` instead of `ex2`. I make the same change in the other `ex2` catch blocks across the project. In both of those, the first handler is still named `ex`, so the change only removes the meaningless suffix. The button handler's `obj` parameter becomes `sender`, following the usual event-handler convention. None of these affect behaviour.

The main ripple is the callers of `SearchSimilarAsync`. Its parameter order is unchanged, so positional calls keep working. Any call that uses named arguments such as `targetFolder:` or `fallbackFolder:` would stop compiling, so I still need to search the project for those. I also need to check for anything else that sets the state machine fields directly, and for any reflection or serialization that relies on the old field names. I expect none, but it needs a look.

Because nothing should change at runtime, a test here should pin down the existing behaviour rather than any new behaviour. For a given source path, fallback path and fallback name, it should check the value of `Request.Query` in four cases: an exactly empty source path, a null one, a whitespace one, and a normal one. It should also check which status message is pushed in each `DocName` and `LikeText` combination, including a name containing "..." with non-blank `LikeText`. The same expectations should pass before and after the rename. Beyond that, a clean build is the real proof, since a missed reference would fail to compile.